The policy data methods in the scheduler stop the ScheduleManager before they work on policy files, but several of their exit paths never start it again. That happens when a method falls through without finding the file, finishes its normal path, or throws. Scheduled jobs then silently stop running until the application restarts. Every path out of these methods should leave the scheduler running again.

Each of these methods begins by calling ScheduleManager.Instance.Stop() when an instance exists, and then works on the policy data folder from GetPolicyDataFolderPath(). The first method returns whether a file exists through nested branches, and its fall-through returns false. A second method either returns success from an inner block or falls through to return true. A third path recreates the default directory and then rethrows the error. On the fall-through returns and on that rethrow, nothing restarts the scheduler. The early `return File.Exists(fileName)` and `return success` paths are probably handled elsewhere, but I still need to check them.

I could put everything in try/finally, but the early returns inside the first method may already manage the restart. A blanket finally might then call Start twice, and I don't know if Start is safe to call twice. So I wrap the first method's body in a try/catch that restarts the scheduler and rethrows, and I add a Start before the false return. In the other two spots I add an explicit Start before returning true and before `throw error`. Every Start is guarded by a null check on Instance, the same way Stop is. Tests should check that the scheduler is running after each of these exits, including the exception paths.